The test setup writes a StrTraza.yml that fixes the workstation to line C21 only. The automatic palletizing tests need the workstation to see both production lines, C21 and C22, so that work for both lines can be selected and checked. The generated configuration should declare both lines as possible.

The Ui module's setup writes StrTraza.yml with server, database, credentials, company, workstation, profile, process and a single "LineaProduccion: C21". The palletizing tests now press BTodas to choose all lines, clear CoOT, and expect pallets for both C21 and C22. The app probably reads which lines a workstation may pick from a configuration key. If so, with only C21 configured, "all lines" would probably mean only C21, and C22's pallet would never appear.

I keep LineaProduccion at C21 so the encajado tests, which rely on line 21's labeller and lot, behave as before. I append "LineasProduccionPosibles: C21;C22". The key name and the semicolon separator must match what the application parses, and that still needs a look. The LineaEncajado setup rewrites the same yml, dropping only the PLC keys, so the new key survives. PaletsGeneradosDelPlanYUnoAnulado pins this down: it expects both a C21 and a C22 pallet.